The grid's data source check is too strict and the collector lookup leaks connections. When a data source is assigned, every column's DataPropertyName has to match a field on the source type. Sources that expose their data only through properties are rejected with "DataSource does not have property", which is common for ordinary model classes. Such sources should be accepted, still matching names case-insensitively. Separately, when looking up a collector's default category fails partway, a connection opened for that lookup is left open. It should always be closed again.

CheckDataSource returns early for a null source. Otherwise it walks the columns and calls type.GetField with instance, public, non-public and IgnoreCase flags. If no field is found it throws an ArgumentException saying the source does not have the "property". The comment above it says plainly that fields are checked, not properties. So a class built on auto-properties fails even though the message itself talks about properties. The smallest fix is to also try type.GetProperty with the same binding flags, and to throw only when both lookups return null. The flags stay identical so that case-insensitivity and non-public members behave the same way for both kinds of member. I'll update the comment to match. Any code that later reads values through the same names may also assume fields, and that still needs a look.

In the cell handler, the code opens the connection only if it isn't already open and records that in openedHere. It sets the command text, adds the @CollectorId parameter by casting the cell value to Int32, and runs ExecuteScalar. Only after that does it close the connection. If the cast throws, or ExecuteScalar throws, the close never runs and the connection stays open. I'll wrap the query in try with the close in finally. The existing guard stays, so a connection the caller already had open is left alone. The handling of a null or DBNull result stays as it is: defCategoryId is set only when the result is an int.

Tests should cover several cases. A source type with only properties should pass, including a name that differs only in case. A name that matches neither a field nor a property should still throw. For the handler, forcing the query to throw should leave a connection opened inside the handler closed, while one that was already open should stay open.